The damage calculation in the particle hit code decides base damage and class-specific bonuses by comparing particle types against bare integers such as 53, 24, 2 and 5, and it spawns the crit popup with a bare 65. A reader cannot tell which projectile or effect a branch covers without looking the number up elsewhere, and a mistyped number would go unnoticed. I want every particle type in this file written as the catalog's named particle entry, with damage, bonuses and crit behaviour staying exactly the same, so balance work is readable and reviewable.

Right now the hit handler's big switch on p.type decides damage and baseDamage from literal type numbers. Some damage comes from a fixed base times GetAwesomeMagic, some from GetAwesomeAttack, some from GetSpeedAttack, and a few cases read a weapon catalog entry through p.flags. After the switch, crit handling spawns particle 65 for the damage number. The per-character level-up bonuses in the owner.defIdx switch then test p.type == 2 with p.flags == 6 for melee hits, p.type == 5 for thrown weapons, and 24 or 25 for bullets. None of these numbers explain themselves. For example, 2 is the melee hit particle and 5 is the weapon particle, but the code never says so.

The particle catalog already gives names to these types, so the fix is to use them everywhere a particle type appears here. The mapping I'm using: 53 is ACID_SAW, 100 SAFETY_PIN_SHIELD, 20 and 72 FIRESKULL and SOUL_SKULL, 114 MORTIKILL, 83 BRAIN_LASER, 59 ACID_SPIT, 126 and 146 POISON_POD and ATTACK_POD, 81 BIRD_SPIT, 75 SEWAGE, 77 STEAM, 138 FLESH_SPIKE, 71 WEB, 14 SAW, 24 BULLET, 121 and 123 CROSSBOW and NAIL, 28 ROCKET, 27 HOUSE, 25 and 69 MINIBULLET and SHOTTY_BULLET, 95 FLAMETHROWER, 58 CYCLONE, 96 POISON_CYCLONE, 15 GITFLAME, 110 GITICE, 90 ACID_RAIN_ZAP, 50 GITZAP, 26 EVILBULLET, 54 BLADE_GARBAGE, 116 POISON_BLADE, 13 GARBAGE, 44, 111, 142 and 141 for the poison, fire, leech and ice vox, 16 VOX, 5 WEAPON, 65 CRIT and 2 HIT. I still need to check each of these against the catalog's values before trusting the table.

I'm keeping this strictly to particle types. Other numbers look similar but mean different things. p.flags == 6 is a hit flavour, not a type. The unlock[...] indices refer to level-up slots. The owner.defIdx cases 0 to 3 are character slots. Naming any of those would need a separate set of names, and mixing them into this pass would blur a change that is meant to leave behaviour alone. I'm also not restructuring the switch, even though many cases share the same body, such as the several 20f times GetAwesomeMagic branches. Merging them would make the cleanup harder to review.

There are compile-time constraints. Case labels must be constants, so the catalog members have to be const int rather than static readonly, and I need to confirm that. Two names that happen to share a value would cause a duplicate case label error, which is actually a useful check. p.type and the first argument of AddParticle probably take int, so no cast should be needed, but I'll confirm the AddParticle signature as well.

Behaviour has to stay exactly the same. That includes the quirks the comments describe: the WEAPON case indexes the weapon catalog with p.flags without a range check, ROCKET takes its own base and stops early in ring mode, before the player and non-player split, and several cases rely on baseDamage's default of 5. Rewriting these was not part of the task, and nothing else in the project needs to change because of this rename.

For testing, the most useful check is a table assertion that each catalog name used here equals the number it replaces, so a wrong mapping fails immediately. Beyond that, I'd run a few hits and compare the results with the current build: a bullet from player slot 0 with unlock 11 set, a HIT with flags 6 and a bladed weapon for slot 1, a ring-mode rocket, and a crit that spawns the damage popup. Damage and baseDamage should come out identical.